The field descriptors in this generated message class still pass each field id to XmlManagedMsg.Fdef as an unsigned literal (4450391u, 112511u and so on). The descriptor's id is meant to be handled as a plain integer, the same kind the lookup compares against, and the other message classes are being brought in line with that. The unsigned literals leave this class out of step. Both the per-id lookup and the full field list should build their descriptors with plain integer ids. Names, types, flags and the list order must stay exactly as they are.

Right now this class has two places that build XmlManagedMsg.Fdef objects. One is the lookup that switches on fieldId % 10 and then checks the id exactly. The other is the method that fills a fresh List of Fdef in a fixed order: vendor, sslValidation, credential, evteto, accessNodes, client, externalEndpoint, vcloud. Both pass the id as a literal with a u suffix, so the compiler treats it as uint. The guards themselves compare plain integer literals, such as 4450391 == fieldId, which means each descriptor is stamped with an unsigned id even though the lookup matched it as an ordinary integer.

The need comes from the move to plain integer ids throughout the message classes. In other message classes the same constructor calls are losing their ((uint)(...)) casts and (uint) prefixes. That probably means Fdef's id parameter is now, or is about to be, a signed int. If it is, a uint argument no longer converts implicitly and this class stops compiling. Even if an overload survives, keeping this one class on uint would leave it inconsistent with its siblings. So the fix is to drop the u suffix from every id literal in both methods.

I could instead wrap each value in an explicit (int) cast, or keep the unsigned values and add a conversion inside Fdef. Both options carry the old type into code that is supposed to be moving away from it. The plain literal is the simplest form, and it is the same form the equality guards already use. Every id here is well below int.MaxValue; the largest in this class is 9661876. Dropping the suffix therefore changes no value, and there is no wraparound to worry about.

Nothing else in these calls should move. The name strings stay as they are, and so do the PrimitiveType values: MESSAGE for most fields, ENUM for vendor and BOOL for sslValidation. The list flag stays true only on accessNodes, and the last flag stays true only on the enum field vendor. The fieldId % 10 bucketing and the null returns for unmatched ids are untouched. The order of getAllFields stays the same too, with vendor and sslValidation still first. The comment in that method warns that consumers may depend on this order, so I must not reorder anything while I am editing those lines.

Other generated message classes need the same treatment, whether they use the u suffix or (uint) casts. I also want to check the Fdef definition, and anything that reads its id back, for places that still assume an unsigned value. Examples would be a stored uint field, a comparison against a uint, or serialization code that formats the id. A class that only partly migrates would compile yet still mix id types.

A test should go through each of the eight ids and ask the lookup for its descriptor. It should check that the returned Fdef has the expected name, primitive type, id and both flags, with special attention to accessNodes as the list field and vendor as the enum. It should also check that an id which shares a bucket but is not one of these returns null. A separate test should confirm that getAllFields returns the eight descriptors in the exact current order, and that each descriptor's id equals the integer the lookup matched on.